The cabin window gets its live state from a delegate whose name and tuple element names don't say what they hold. The delegate is `now`, even though it returns a whole bundle and not just a time. The tuple elements are `Plays` and `Played`, and nothing about them says one is whether the engine is running and the other is the seat of the passenger the crew are attending to. Anyone reading the refresh code, the seat map call or the announcement buttons has to go hunting to learn what these values mean. Rename them so the code reads plainly, with no change in behaviour.

Right now `CabinWindow` stores a `Func` named `_now` that returns a five-element tuple: the `CabinDirector`, the `FlightPhase`, a bool named `Plays`, a long `Now` timestamp, and a nullable string named `Played`. The refresh routine deconstructs this into `cabin, phase, plays, now, played`. `plays` goes into the change-detection key and into `CaptainAnnouncements.For`. `played` goes into the key, into `Look.SeatMap` as the highlighted seat, and into the red-seat note text. Having a delegate called `_now` that yields a tuple with its own `Now` element is confusing. `plays` and `played` look like siblings but mean unrelated things: one is whether the engine is running, the other is the seat the crew are looking after.

The fix is a naming change only. I rename the field to `_context` and the constructor parameter to `context`, since the delegate hands over a snapshot of context and not a clock. I rename the tuple elements to `EngineRunning` and `EventSeat`, and the matching locals in the deconstruction to `engineRunning` and `eventSeat`. I considered splitting the tuple into several delegates or a small record type. That would touch the caller and the constructor signature for no behavioural gain. Renames keep the shape identical.

One subtlety: the constructor parameter is typed with an unnamed tuple, `Func<(CabinDirector?, FlightPhase, bool, long, string?)>`, while the field uses named elements. Tuple element names are not part of type identity, so the assignment still compiles and whatever the caller passes in is unaffected. That means the caller needs no edit. I leave the constructor's parameter type unnamed and only rename the parameter itself. The element order stays put, so the deconstruction order still lines up: the bool third, the long fourth, the string fifth.

The change-detection key is the piece I must not disturb. The comment above it warns that any new value the window displays has to be added there, or it will go stale. I am not adding values, only renaming the variables that feed it. The joined string still contains the same items in the same order, so rebuild behaviour is unchanged. The user-visible note text "Red: <seat>, the passenger the crew are looking after" still concatenates the same string. `CaptainAnnouncements.For` receives the same bool. I'll grep the file for any remaining `plays`, `played` or `_now` uses beyond these spots so nothing is left half-renamed. Element names referenced elsewhere through the field would otherwise break.

A test doesn't need to change because behaviour is identical. If there is coverage, it should confirm three things. Toggling the engine-running flag still changes which announcement buttons appear. A non-null event seat is highlighted on the seat map and named in the note. Repeated ticks with unchanged context do not trigger a rebuild.